The public field in AdLocation that holds the interstitial ad weight is misspelled `inster`. The config key is "inters" and the enum value is `ADTypeA.Inters`. Because the field is public and other code reads it, the typo spreads to callers and tests. It should be spelled `inters` to match, with no change in behaviour.

AdLocation keeps a static ADTypeValue per ad type. When the parser reads the "inters" key, it creates the field, sets `AdType` to `ADTypeA.Inters`, and sets flag "i". Under that flag it fills `Value` from a float parsed with the invariant culture. The field, though, is named `inster`, which matches neither the key nor the enum. That is just a spelling slip, and I want to fix it at the declaration rather than add an alias property, which would keep both names alive.

Since the field is public static, every reference has to move with it. That includes the weighted interstitial selection in TJSDKBase, where a roll at or above `inters.Value` goes to slot 0 when ready; its explanatory comment should use the new name too. It also includes SdkTests, which sets the field to null, to 1 and to 0. While I'm in these files I'll also fix the nearby typos `amout`, `channelAnalyza` and `questStatu`. The existing test already covers the behaviour: with no weight, it alternates between the two providers, and with a weight it follows that weight. It only needs to compile against the new name and keep passing. Any other references elsewhere still need a search.